Calling Start on the MFP searcher while a search is still running is supposed to end that search and begin a fresh one that runs for its own timeout. Today the old search, as it finishes, can cut the new one short, so the restarted search may complete well before its timeout and miss devices. Restarting should give the new search its full time.

Start calls Stop to signal any running search to end, then launches a new thread for the new search. Its comment says both searches share the same worker and event. That sharing is the problem: the ending search is still live after Stop returns. If it is held up, say inside an OnFound handler, it can later set the shared event, and the new search reads that as its own signal to finish. Waiting for the old thread to exit inside Start would avoid this, but it would block the caller on whatever the old search is doing, including a slow handler. Instead I give each search its own Worker, and so its own event, right after Stop. The old search keeps a reference to its own worker and can only signal that one.

The test needs to force the overlap. I add a gate that OnFound waits on. It starts open so the other tests are unaffected. The new test closes it, starts a long search, waits for a first found event, and restarts with a 3000 ms timeout. It then opens the gate after a short pause. It checks that the first search completes promptly, within timeout/10. It also checks that the second completion comes no earlier than about nine tenths of the timeout after the restart. That completion is probably recorded as a timestamp in m_completed.